When a batch is stopped partway through loose photos, the photo-set manifests written beside the current journal can be deleted before the batch is resumed. This can happen in two places. One is the startup sweep, once they are a week old. The other is "clear temporary files" with the keep-resumable-batch choice on. The journal itself is kept in both cases, but its inputs are not, so resuming reads files that no longer exist. Whatever the current journal still needs should survive both cleanups for as long as the batch can be resumed.

Today SweepOnStartup deletes everything in the journals folder that is older than StaleAfterDays (7) and spares only currentJournal. The ClearNow overload does the same when keepResumableJournal is true: it removes every journal file except currentJournal. Grouped loose photos become a manifest file that lives among the journals. That manifest is one of the batch's inputs, so the journal survives the cleanup while the files it points to are deleted. A resume then fails on a missing input.

I'll build a filter from the current journal. I open it with BatchJournal.Open, take its Inputs, and normalise them with Path.GetFullPath into a case-insensitive set. Each candidate FileInfo is then checked by FullName against that set. I'll apply the filter only where the journal is being kept, which means the startup sweep and the keep branch of ClearNow. When the user asks to clear everything, the manifests go along with the journal, and that is correct. Reading the journal's own inputs is better than guessing manifests by name or extension, because it keeps exactly what resuming will read and nothing else. If the journal is missing or can't be opened, Open probably returns null, so the set is empty and the cleanup behaves as it does now.

The filter only spares files. It never adds inputs outside the journals folder to the delete list, because it filters candidates that are already in that list. A test should stop a batch after the first document, with two photos grouped into a set, then clear temporary files while keeping the resumable batch. It should check that CanResume still holds and that resuming succeeds. A second test should show that the startup sweep spares an old manifest the current journal lists.